The sun-centred zodiac drawing routine is hard to read and hard to maintain. Its local variables have opaque names such as s1, s2, l1, l3 and altsun, which say nothing about what they hold. The two marker colours are given as raw signed ARGB integers, so a reader cannot tell what colour each dot is. I want this routine to say plainly that it places the Earth on its orbit and draws a sight line through the Sun, with named colours. The picture it draws must stay exactly the same.

The routine __main_zodiacsuncentered first computes an angle from var__main_l_sun plus π/2, minus 12 divided by var__main_rad. It then draws the zodiac image and puts a point on a circle of radius 56 about (121,136). A filled dot of radius 4 goes at that point. Next it takes a second point 155 pixels away in the opposite direction, joins the two with a line whose colour comes from the bitmap at (121,140), and draws a second dot there. The geometry is fine. The problem is that every name hides its meaning: altsun, l1, s2, l3, s1. The dot colours are FromArgb(-16711681) and FromArgb(-256), and nobody can read those at a glance.

Given how the chart is built, the first dot is the Earth on its orbit around a centred Sun. The line runs from the Earth through the Sun and on to the part of the zodiac where the Sun appears. So I will call the angle earthAngle, the first point earthX/earthY, and the far endpoint sunX/sunY. Strictly, the endpoint is where the Sun is seen against the zodiac, not the Sun itself. I will say that in the comment rather than lengthen the name. I will also reword the existing comments to speak of the Earth and the sight line, and keep the worked values for earthAngle = 0: (121,192) for the first point and (121,37) for the end.

For the colours, -16711681 is 0xFF00FFFF, which is opaque cyan. -256 is 0xFFFFFF00, which is opaque yellow. System.Drawing.Color.Cyan and Color.Yellow have the same ARGB values. Whatever circle does with the colour, the pixels come out identical, and the names match the meaning: a cyan Earth and a yellow Sun. I will leave the line colour alone. It is read from the bitmap on purpose so the line fits the image, and the comment already says so.

I am deliberately not going further. I could switch the coordinates from strings to doubles, or drop the ParseNumber/ToString(cul) round trips. That would change how values are rounded and converted on their way to the (int) casts, and the whole file seems to use this string-based style. Keeping the string locals and the same arithmetic means the rename cannot change behaviour. The same goes for __main_pai, which I call with the same expression as before. The constellation lookup below is also left as is.

Nothing else should need to change. These are locals, and the colour constants are used only here. The local rename has no effect outside the method. I will still check the rest of the method for any leftover reference to the old names, since a missed one would fail to compile.

A test should pin down that the output is unchanged. For a few values of var__main_l_sun, including one where earthAngle works out to 0, render the form's bitmap before and after and compare pixel by pixel. The Earth dot should sit at (121,192) and the line end at (121,37) in the zero case. The dots should read back as 0xFF00FFFF and 0xFFFFFF00. It is also worth checking that the selected constellation string is the same, even though that code is untouched.